Closing the application through its close routine leaves the display-settings-changed subscription on the static SystemEvents event in place. That keeps the helper object, and the window and browser it holds, alive for the whole process and lets display changes reach it after shutdown. Closing should release that subscription too.

Right now the constructor subscribes DisplaySettingsChanged to SystemEvents.DisplaySettingsChanged, and nothing ever removes it. The constructor comment admits this keeps the instance alive for the life of the process. Because the instance holds references to window and browser, those stay reachable even after the window is closed. The handler can also still fire once teardown has started. CloseApplication already detaches the drag move and the Closing handler before it closes the window on the dispatcher, so the unsubscribe belongs there with the others.

I could use a weak event pattern or unsubscribe in the window's Closed event. Adding one line next to the existing cleanup in CloseApplication is simpler and follows the pattern the method already sets. The catch is that any close path that skips CloseApplication still leaks. That probably needs a look elsewhere. I also need to update the constructor and method comments. A test should check that after CloseApplication the helper no longer receives DisplaySettingsChanged.